Every business-rules class in the security module has its own copy of the same bulk-update block. Each copy honours the request's SpecificProperties and makes sure the entity's primary key is included. Keeping these copies in step is error-prone. The behaviour should live in one place so that every entity updates the same way.

Today each update path reads contextRequest?.CustomQuery?.SpecificProperties. When that list is non-null and non-empty, it copies it, appends the key column if it is missing (GuidMessageToUser here, GuidCountry, GuidUserCompany and so on elsewhere), and calls BulkUpdate with a BulkConfig whose PropertiesToInclude is that list. Otherwise it bulk-updates whole rows. Only the key name changes between classes, and the copies differ only in style. One of them tests `?.Count > 0` instead of a null check, which does the same thing.

I'll put a protected static helper on the generic base class, which already handles the EF update path. It takes the context, the items, the request and the key name, and the EFCore.BulkExtensions using moves there. Passing the key as a string stays closest to the current code. Deriving the key from EF metadata would change behaviour. Each class, including the unshown ones, then calls the helper with its own key. Tests should check three cases: a null request or empty field list writes whole rows, a field list without the key gets the key appended, and a list that already has the key does not get it twice.